The cart badge on the location food-order screen does not update after quantities change, and a cart-dependent view does not reliably reflect whether the cart has items. A failed server call in the order flow should show the usual "server may not be reachable" alert instead of erroring out.

When the cart is totalled, the code writes iTotQty straight into the cartItemCount field. It first coalesces that field to 0, which is pointless because the next line overwrites it. Writing the field bypasses any notification, so bindings on CartItemCount keep the old value, and IsCartHasItem is never recomputed there. I will keep assigning the field, then raise NotifyPropertyChanged for CartItemCount and set IsCartHasItem to iTotQty > 0. That way an empty cart, with a total of 0, reads as having no items. I will drop the redundant coalesce.

Further down, a try block handles an unsuccessful server response with an alert and a return, but it has only a finally. A thrown exception, such as a network failure, escapes the command. I will add a catch that shows the same alert text and returns, so the finally still runs. A test should check that the count notifies and that the flag flips at zero, and that a throwing service call produces the alert.